Forms in the AuditaNET project no longer compile cleanly because the names `CLS_Excel` and `CLS_FileAccess` can resolve to more than one class. Every call site should reach its intended class unambiguously, so the build succeeds and Excel opening and PDF downloads keep working.

In this form, opening the generated Excel file calls `CLS_Excel.OpenExcelFile(FinalFileName)`. The PDF download loop calls `CLS_FileAccess.WriteFile(filepath, fileAttachInfo.FileData)` before logging to `CLS_BitacoraBAL`. Both use bare class names. There are `CLS_Excel` classes in both `LORVAVEX.EVRERA.BusinessLayer` and `LORVAVEX.MINETRA.WinForms.Common.Classes`, and both namespaces are probably in scope. That makes the short names ambiguous to the compiler. `OpenExcelFile` is the business-layer method, so I point it at `LORVAVEX.EVRERA.BusinessLayer.CLS_Excel`. I point `WriteFile` at `LORVAVEX.EVRERA.BusinessLayer.CLS_FileAccess`.

I could add `using` aliases or drop one namespace import. Dropping an import would break other references in these forms. Aliases would hide which class each call reaches. Fully qualifying each call site is explicit and local, and I apply it the same way across the sibling forms. There, `ExportAndOpenExcelFile` goes to the WinForms `CLS_Excel`. Other forms not yet updated still need a look. The surrounding try/catch and logging stay as they are. To check the change, I want a clean build with no ambiguity errors, the Excel file still opening, and PDF bytes still written to `filepath`.